The government reward popup shows one amount, but clicking Open credits the player with a different amount, because the reward is drawn again when it is delivered. The money delivered should always equal the number on the popup, so players are not misled.

When the popup opens, it reads Context.GetGovRwd() into a local variable and puts it on the label. The delivery path in the open branch then calls Context.GetGovRwd() a second time and passes that result to PopUp.ShowRollingMoney. The existing test only checks that the amount shown falls within least to least + 49 and the final money within 100 plus that range, so GetGovRwd probably returns a random value. Two calls can then give two different numbers. The comment beside the local variable even says delivery re-reads the value instead of caching it.

The simplest fix is to store the value once, in a field set when the popup opens, and have delivery read that field. I could change GetGovRwd to be deterministic for the day instead, but that reaches into shared code whose other callers I would still have to check. I also need to confirm whether DayAccount.Instance.GetGovRwd() adds money on its own and does not pull a fresh value. The test should require Money to equal 100 plus the shown amount exactly, not just fall in the range.